When a subscriber buys the packs in the cart and the server accepts only some of them, the cart still behaves as all-or-nothing. If the overall post succeeds, every item is cleared, including packs the server refused. The subscriber loses track of what still needs paying for. Only the packs actually bought should leave the cart, and the list and pack count should update at once. Separately, the GST detail line on the cart totals should show the real GST percentage rather than the bare label text.

After the add-on purchase call, the cart code checks only `purchase.PostStatus` and, if it is true, calls `App.Database.Cart_DeleteAllCartItems()`. That status describes the whole request, not each pack. In a mixed result, a refused pack disappears along with the bought ones, and if the status is false nothing is removed at all. The per-pack outcome is already in `purchase.AddOnOutputDtoList`, where each entry carries an `Addon_Name` and a `Result` string. I will walk that list and remove from the cart only the entries whose `Result`, lowercased, contains "successfully". I do that through `cartdto.RemovePackfromCart`, matching on `PackageName`, rather than deleting rows directly, so the existing removal path stays in use. Matching on result text is fragile. Whether the exact wording holds for every pack type still needs a check against the service.

Once items are removed, the page is stale. I reload `Cartlist` from `Cart_GetAllCartItems()`, rebind `cartList.ItemsSource`, and rebuild `cardCount.Text` with the same singular/plural rule built from "Package_small". Then I call `OnAppearing()` so the totals are recalculated before `AddonResultPage` is pushed. Calling `OnAppearing` directly also re-runs whatever else it does, such as the balance lookup, which is probably acceptable.

For the GST label, both places that set `GstLabel.Text` will format "gstdetailLabel" with the "gstPercentage" resource times 100. This assumes the label string has a `{0}` placeholder. `Convert.ToDouble` uses the current culture, so a decimal written with a dot may misparse on some locales, and that is worth checking. A test should use the subscriber who pays for part of the cart. It should assert that the refused pack remains, that the count shows one package, and that the bought packs are gone.